The game type values are named inconsistently across the client. Normal mode is called TYPE_GAME_USUAL in some places, NORMAL, ROOM_TYPE_SOLO or BAR_SINGLE in others. The bingo rule sprite animation should use the same name for the main mode as the rest of the code, so its normal-game branch keeps matching and the project builds against one set of names.

Right now BingoRuleSprites_GUI sets game_type_ to GameType.TYPE_GAME_USUAL by default. Once timer_ passes 1.0f, Update checks for that value and advances count_ to loop the normal-game sprites. The same concept goes by other names elsewhere. BingoManager defaults current_room_type_ to TYPE_CLASSIC, LobbyController sends ROOM_TYPE_SOLO, and SelectItem_GUI checks BAR_SINGLE. Those places are moving to GAME_MAIN, GAME_BAND, GAME_SEASON, GAME_TOURNAMENT and GAME_TOURNAMENT_EXTRA, so here I map "Normal" to GAME_MAIN in both the default and the comparison. Adding aliases to the enum would compile, but it would keep the confusion the rename is meant to remove.

One edge case is that game_type_ is a public serialized field. Prefabs or scenes may hold a stored value, and I need to check whether it still lands on GAME_MAIN after the enum is reworked. BuyCard_GUI still uses TYPE_GAME_DOUBLE and the UNLIMITED variants, and those need a look too. A test should confirm that a default instance increments count_ once timer_ exceeds one second.